When a call from the client times out, the client opens a new connection and sends the same call again. For writes such as applying updates or running SQL, the server may already have done the work, so the write happens twice. A timeout should surface as an error and never resend the write.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again. A timeout only means the answer came late. The server may have finished the write anyway, so the retry duplicates it. The fix is to throw a COMException built from the exception type name and Message, the same way other failures already reach the COM caller. Keeping the retry only for reads might be defensible, but for writes the outcome is unknown and the caller has to decide what to do.

To test this I need a server that is slow on purpose. The test helper's Iniciar gets an optional delay in milliseconds, default 0 so existing callers don't change, and passes it to the stub as an extra argument after the port. The stub probably has to read that argument and sleep for each call. The test shortens OperationTimeout to one second against a two-second delay. It asserts a COMException, then waits and checks that the record count is exactly 1, and for EjecutarSQL it only asserts a COMException. The wait is needed because Mono won't take a new connection while it is still busy with the abandoned call.